The `pomelo.area` protocol classes fail to compile. `NewModuleInfo` and `NewModuleListPush` are declared in this file and also in `003_pomelo/src/area/InitModuleListPush.cs`. Several PvP push classes are duplicated the same way in another file. The project should build, with each message type defined exactly once.

This file declares `NewModuleInfo` and `NewModuleListPush` as partial classes in `pomelo.area`. Each carries a `ProtoContract` attribute, protobuf member attributes and an `IExtensible` implementation. The same pair is also generated in `InitModuleListPush.cs`. Because the classes are partial, the compiler merges both copies into one type. The members and contract attributes then collide, and the build fails. Another file has the same problem with `PvPPlayerQuitPush`, `PvPPlayerReadyInitPush`, `PvPPlayerReadyPush`, `PvPPlayerSyncTimePush` and `PvPResultPush`, so it needs the same treatment.

I could simply delete the duplicate block. I prefer to wrap it in `#if REPEAT` with a comment that names the file holding the kept copy. The text stays in place, so regenerated output is easy to compare, and any difference between the two copies can still be checked later. I'm assuming REPEAT is never defined in the build; that is worth confirming. A build is the real test. It should also confirm that code using `NewModuleListPush` still resolves and still serializes with the kept definition.